The cart panel builds its own close button by hand: a button named "Close", wired to hide the panel through an ActiveOrDisactive component and a ClickCall. Other panels probably close through a shared helper. The cart's close control should match them in naming and behaviour so that it can be found and tested consistently.

Right now the cart panel setup makes an ImageButton called "Close" next to the "Order" button. It adds an ActiveOrDisactive with its obj set to the cart, then adds a ClickCall whose target is that component and whose method is "DisActive". The order button gets its own ClickCall, to APIConnection's "OneKeyConfirm". The close wiring is boilerplate, and a shared CloseButton helper probably does the same job. I plan to place whatever CloseButton(cart, cart) returns with the same anchor, offset and size as today: Vector2.one, (-5, -5), 30×30. I'll keep the order button and its ClickCall exactly as they are.

Before I rely on it, I need to check that CloseButton really creates a child named "closeButton" that deactivates the given target. The UI test looks up the button by name, so its lookup changes from "Close" to "closeButton". That test should confirm that pressing the button makes cart.activeSelf false, and that pressing the shop button shows the cart again.